The Tools › Export Grid to Excel and File › Print... commands have no automated coverage in the UI test suite, so a regression in either can slip through unnoticed. I want tests that drive both commands through the main window's menus on the grid the user last clicked, with dialogs answered the way a user would. The export test should confirm the grid lands in an .xls file without its title cells, leaving the on-screen titles intact. The print test should confirm the document carries the project's header and renders pages with ink, even without a printer.

The test class already opens the main window, builds a master project with a developer project, clicks menus by caption and answers message boxes through ProgramSupport.Answering. Neither export nor print is exercised. Both commands act on a chosen grid, so each test has to make the discounted cash flow report the grid in focus, answer whatever dialog the command raises, and then check what came out.

Choosing the grid means clicking it. Mono gives me no simulated mouse, so I'll add a small ClickOn helper. It invokes the protected Control.OnClick through reflection and then pumps Application.DoEvents. The main window probably tracks the last-clicked grid through that Click event, but I still need to confirm that. Sending a real mouse message would be less predictable than calling the handler the window listens to.

Export raises a save dialog. Under Mono that dialog is a Form whose private "owner" field points back to the FileDialog. I'll write SaveFileAnswer so it returns false for any form that isn't such a dialog, which lets Answering pass other forms along. When it does match, it fills the private fileNameComboBox with a temp path and calls PerformClick on openSaveButton. Reflection is ugly here, but the only other option is stubbing the dialog in product code, and I'd rather not add a test seam for this. The path gets a GUID so runs can't collide, and I delete it in finally. File.Delete doesn't complain if the file was never written.

The export test makes a transaction described "Earthworks~Bulk excavation" costing 25000, refreshes, and records the title cells dcf[0,1] and dcf[0,2]. After the menu click, I assert that no message box appeared and that those cells still hold the same values. The export probably blanks the titles while it runs, so this checks that they come back. With NPOI I'll then open the workbook's "Tower" sheet, which is probably named after the test project. Row 0 should be missing or have empty cells at 1 and 2. The sheet's first column, padded with blanks to the grid's row count, should match the grid's column 0 row for row. "Bulk excavation" should appear after trimming, since the report probably indents it.

The print test sets HeaderFooter.HeaderLeft to "Tower feasibility", clicks the grid, and runs File › Print.... The Mono printer dialog appears as CommonDialog+DialogForm, and I cancel it with ClickButton. Nothing prints, but I expect dcf.PrintParameters to be set up anyway, with a Header beginning with the project header and a ready PrintDocument. That needs a check, because the command might skip setting them when the dialog is cancelled. To page the document without a printer I'll call the protected OnBeginPrint and OnPrintPage through reflection and hand each page a bitmap Graphics. Margins are 50,50 with a 727×1000 area on an 827×1100 bitmap.

On page one I count dark pixels in two places. The header band runs from y 50 to 62. The body is sampled every 7 pixels from 100 to 1000, and every other column across the margin. Paging stops once HasMorePages is false or at 50 pages, so a paging bug that never ends fails on the page-count range of 1 to 49 rather than hanging. The test requires header ink, body ink and no message boxes. Both tests close the main window in finally through CloseMainWindow, as the rest of the class does.